Several test classes each carry their own private reflection helpers for firing protected control events: clicking buttons that the designer hides, and double-clicking or clicking grid cells. The shortage tests have one copy, the purchase tests have others, and the bodies differ only slightly. This duplication makes every new test file tempted to copy them again. These event-raising helpers, and the ledger setup they sit beside, should be shared through the test harness. Test classes should then drop their local copies and the System.Reflection import, and read the same way across the suite.

Right now the shortage tests define ClickHidden, which reflects on Button.OnClick, and DoubleClickCell, which reflects on DataGridView.OnCellDoubleClick with a cell at column 0. Both then pump messages with Application.DoEvents. The comment explains why ClickHidden exists. Print and Check Stock are set Visible = False in the designer, so PerformClick does nothing, and the protected OnClick has to be invoked directly. The purchase test classes have near-identical ClickControl, RaiseClick and ClickCell helpers. One paddy test class already has a more general Raise that looks up the method as "On" plus a name. So the same idea is spread across files with slightly different signatures.

The shared version belongs on the Harness, as h.Raise(control, methodName, optional args). Each test already holds a Harness, and the harness already offers Click, Query and Messages. I'm passing the full protected method name, "OnClick" or "OnCellDoubleClick", instead of prefixing "On", so call sites read exactly like the member they hit. For the double-click in the shortage test I pass New DataGridViewCellEventArgs(0, 0) explicitly, which matches what DoubleClickCell(f.dg1, 0) built. Calls with no args should default to EventArgs.Empty. The method lookup should probably match on the argument type, so overloaded On* methods don't cause an ambiguous match. Keeping the Application.DoEvents after the invoke matters, because handlers may open forms such as RepotPRINT that the print test then finds through h.OpenForms. The purchase CMR tests need a column-aware cell click, so a ClickCell(grid, column, row) on the harness fits there. A Ledger helper covers the repeated Ledger insert and the L-table creation.

In this file, I remove both private helpers and the System.Reflection import. The cell-double-click test and the print test switch to h.Raise. So do both Button2 presses in the stock check test. The other files are changed the same way. The paddy class's Friend Raise and LedgerColumns go away. Anything else that referenced PurchasePaddysTests.Raise or LedgerColumns still needs a look, so it can point at the harness instead.

No new behaviour is being tested. The existing assertions are the check. The Cement/Bag/2.5/torn fields have to load after the double-click, the print table row and the ShortagePrint count must still come through, and "No. Stock of Cement, At Stack No=S2, GoDown= 1" must still appear in h.Messages. If those still pass, the shared Raise fires the same handlers as the local helpers did.